The private helper in the poe.ninja data class that downloads and parses a JSON response is misspelled "GetJasonDownload". The typo appears at every call site, one for each item category: currency, fragments, incubators, scarabs, fossils, resonators, essences, divination cards, prophecies, maps, unique maps, skill gems, base types, unique jewels, flasks, weapons, armours and accessories. It makes the code harder to search and read, and it looks careless to anyone maintaining it. The method should carry the correctly spelled name everywhere it is defined and used. Behavior must stay exactly the same.

Right now each category loader in POE_CurrencyInfomation.Data works the same way. It starts with a null JsonValue and loops while that value is null. Each pass calls GetJasonDownload on the URL that GetApiUrl builds for the category and league, then sleeps 100 ms with Java.Lang.Thread.Sleep. The helper returns null when the URL is null or empty and otherwise tries to download and parse the response. The only problem is the name: "Jason" is a misspelling of JSON, and it has spread to the definition and every caller.

This is a pure rename. I want the name to say what the method does, so that anyone searching the codebase for "Json" finds it next to JsonValue and the other JSON-handling code. I'm choosing GetJsonDownload because it fixes only the spelling and leaves the verb-noun shape the same. A larger rename such as DownloadJson, or folding the repeated retry loops into one shared helper, would be a fair cleanup. It would also mix a behavioral refactor into what should be a zero-risk change, so I'm leaving the loops, the sleep interval and the null check exactly as they are.

Since the method is declared without an access modifier, it's private to the class. The compiler should therefore catch every reference, and a missed call site becomes a build error rather than a runtime surprise. The same-file callers are straightforward: one in each loader, from currency through unique accessories, in the same while-loop pattern. No other files in the change are touched, but I still need to check whether anything outside this class refers to the old name. Reflection, string-based lookups, comments, docs, or a test calling it through something like InternalsVisibleTo would not be caught by the compiler. A project-wide text search for "GetJasonDownload" after the edit should return nothing.

Because nothing about the logic changes, the retry loop keeps its current behavior. If the helper keeps returning null, for example when GetApiUrl yields an empty string, the loader spins forever, sleeping 100 ms per pass. That is existing behavior and outside the scope of a spelling fix. The POE_NINJA_URL environment override in GetApiUrl is also unaffected, since it's in a separate method.

For verification, a clean build is the main check, because an unresolved symbol would fail compilation. If the project has tests that drive the loaders against a stubbed endpoint, presumably through the POE_NINJA_URL override, they should pass unchanged. It's worth running at least one category load end to end to confirm the loop still exits once the helper returns a parsed value.

A test worth pinning down, if one doesn't already exist, covers two things. First, the download helper returns null for a null or empty URL. Second, it returns a non-null JsonValue for a valid JSON body served from the overridden base URL. Together these fix the contract the loaders depend on under the new name, so a later refactor of the retry loops has something stable to check against.